The UI tests drive modal dialogs with one helper, DialogDriver, while other test suites use FormScript, and the License Manager tests use a third one. Each behaves differently when a dialog nobody expected appears, when a step fails, or when a script stalls. Suites that look alike can therefore pass or hang for different reasons, and fixing one helper does not fix the others. I want one dialog-scripting helper, FormScript, used by every suite, including the data type and table manager tests in UIManagerTests, with no change to what those tests check.

The two UIManagerTests cases each open a manager window through ui.ManageHL7DataTypes or ui.ManageHL7Tables. They then walk through a chain of dialogs with a DialogDriver. Each step is typed through Then(Of frmX). Steps read the current list selection with the shared DialogDriver.Picked, change it with DialogDriver.Pick, and click a button. The script is armed with Start and checked at the end with Finish. Several steps click btnAdd or btnEdit, which opens frmAddEditDataType or frmAddEditTable as a nested modal dialog. After that dialog closes, the same manager form comes back to the top and needs another step.

FormScript already exists, but as it stands it only takes steps keyed by a string, Start is a Sub, and a single blnBusy flag covers the whole script. That single flag does not fit a step that opens a child dialog while its own form is still inside ShowDialog. For these tests to move over, FormScript needs four things. It needs a typed Then(Of T As Form) that forwards to the string form using GetType(T).Name and casts the form for the action. Start should return the script so it can end a fluent chain. The busy and done state should be tracked per form rather than with one flag. And Picked and Pick should become shared members so the test bodies keep their shape.

I could keep DialogDriver and move the other suites onto it instead. I am choosing FormScript as the survivor because it already carries more of what is needed. It has the log, the Failed flag and AssertDone, which reports the step count and the log on failure, and the License Manager tests need its ShownText and FillPrompt. The UI tests need almost nothing extra, so the change in this file becomes mechanical. DialogDriver becomes FormScript, DialogDriver.Picked and Pick become FormScript.Picked and Pick, and Finish becomes AssertDone. The step bodies, the ui calls and the assertions after the Using block stay as they are. UIChooserTests gets the same substitution, and LicenseManagerTests moves from LicenseManagerDialogs and Expect to FormScript and Then.

The hard edge case is the pattern in these two tests. A step on frmManageDataTypes or frmChooseTable opens a child dialog, the child is stepped and saved, and then the same parent instance has to be stepped again. That will only work if steps are posted to the form rather than run inline. Whatever the done-tracking records must also not stop an instance that comes back to the top from taking its next step. I need to look at how the done set interacts with a returning parent before relying on it.

A second point is that AssertDone stops the timer before asserting. A finished script therefore cannot go on stepping forms while the Using block disposes. Probably DialogDriver's Finish behaved the same way, but that needs a look. The timeout handling should also cancel the dialogs one at a time. That way a script that fails halfway still returns control to the test instead of hanging the run.

These tests should keep pinning down what they already check. The data type test checks the lstSeen sequence, including the "=" check against TypeInFile(strFile, "ZZT"), plus DialogResult.OK and UpdatesWereMade. The table test checks the Picked/Visible strings and the final TABLEID and TABLENAME of "1" and "Administrative Sex". AssertDone adds a check that every scripted step actually ran, so a dialog that never appears shows up as a failure carrying the step count and log.